Two things go wrong on this settings panel. Typing a number above 32767, or pasting non-digits, into the threshold or calibration fields and pressing the set buttons throws an unhandled exception instead of just doing nothing. And when the device reports its register values, showing them on the panel can fire the change handlers and send the same values straight back to the sensor, causing surprise writes. Invalid entries should be ignored with no register touched, and values read from the device should only be displayed. A sibling panel has the same problems and needs the same fixes.

Today UpdateReg sets controls directly: it sets cmbWT101RRate.SelectedIndex for the return rate and chkAutomatic_Calibration_of_Gyroscope.Checked for the calibration flag. The existing comment says that setting Checked raises CheckedChanged, which writes the value back unless bolRead is set. UpdateReg never sets bolRead itself, so whether a reported value gets echoed to the device depends on what the caller happened to do. I want UpdateReg to hold back those writes on its own. It will set bolRead to true for its whole body and restore the previous value at the end. I restore the saved value rather than clearing the flag, because a caller may already have it set during a larger read, and clearing it early would let later updates write back.

The button handlers only check for empty text and then call short.Parse. That throws on anything above 32767 or on pasted non-digits, and the comment in btnThresholdSet_Click already admits this. I could wrap the calls in try/catch, but short.TryParse covers empty text, overflow and junk in one test and hands back the parsed value. So btnThresholdSet_Click will skip the write unless the text parses. In btnParmSetUp_Click, I parse both fields before writing anything. That keeps the current rule that either both registers are written or neither is, now with the rule covering bad numbers as well as empty fields. The 200 ms delay between the two writes stays as it is, and so does the second write's status replacing the first.

The other panel follows the same pattern, with bReading in its UpdateReg and short.Parse in btnFilterSetUp_Click, so it gets the same save-and-restore and TryParse treatment. I'll also update its comment, which currently says only empty text is skipped.

The tests should enter 40000 into txtTriggerTimes and press btnParmSetUp_Click. Then they should enter 40000 into txtThreshold and press btnThresholdSet_Click. After that, CALSTATICTHRESHOLD and ZAXISCHIPTHRESHOLD should still be 0 and no exception should escape. The filter test should press the button once with empty text and once with 40000. After each bad input, the next valid entries should still reach the sensor, which shows the panel keeps working after ignoring a bad value.